Nothing checks that lighting every crystal linked to a Darkness Snatcher defeats it. A single lit crystal should sparkle and stay bright while the snatcher stays active. Only once all linked crystals are lit should the snatcher shut down, stay stunned for a while and lower its wall. Without a test for this, the puzzle's win condition can break and nobody will notice.

The job tests already build scenes with helpers from Levels and step time with Play. Nothing yet covers how crystals and the snatcher interact. The way to pin it down is to build that interaction from the real components. I create a snatcher through Levels.Snatcher and two crystals, each with sound and s_CrystalEvent. Then I give the snatcher an s_CrystalDarknessActivator whose m_activators is the crystal list. I call Activate on the snatcher directly, so the test does not depend on a player trigger.

The test needs to cover the partial case as well as the final one. After one crystal is lit, its "Sparkle" audio child should be playing. After a longer wait the snatcher should still be active. The lit crystal's red channel should be about 1 and the unlit one about 0.1. Those values are probably the normal lit and dim colours, and I still need to confirm them in the crystal script. Lighting the second crystal should then turn m_Activated off, set m_stunTimer above 4 and disable the collider on the "Wall" child. I use two crystals rather than one so the test shows the activator waits for every crystal and does not react to the first.